On the SGF review page (opened with 复盘 from a task), stepping through a game looks broken: the game's current move changes, but the page does not keep up with it. The move counter, the slider's position on its track and the current move's comment are not reliably refreshed as the user steps forward, steps back or jumps to the end. Reviewers need these to follow every step. The end-to-end test should also check what the page actually displays, not just the internal move number.

The current test opens the review page, reads the title and `p.Game.Current.Number`, clicks `z下一手` and `z前一手`, calls `p.Bm.OnGotoEnd()`, and checks the numbers 0, 1, 0, 25. That only proves the model moves. It says nothing about `z当前手数`, `z总手数`, `z滑块` or `z讲解内容`, so a page that stays visibly stale still passes. As far as I can tell, `Game_CurrentChanged` on the page is never subscribed to `Game.CurrentChanged`, so the counter text never updates. Nothing writes the move comment to `z讲解内容` either. I also suspect the `Character` and `Child` change types have values of their own. If so, the slider and header code that react to `Initialize` and `MoveNext` never see them, which would leave the total and the slider range unset.

The fix has three parts. First, subscribe before `Bm` is built, so the load is seen. Second, write `curr.Comment` to `z讲解内容` in that handler. Third, give `Character` the value of `Initialize` and `Child` the value of `MoveNext`, the same way `RebuildAll` already shares `Initialize`. The alternative is to teach every listener two more cases, but aliasing the values keeps the existing listeners as they are.

The test should capture what the user sees after each action. That means the number, the counter text over the total text, the slider's offset from `z进度条` as a whole pixel, and the comment. It needs two forward steps instead of one, so it covers a move with no comment, where the text must clear to empty and not keep the previous comment. Going back must restore both the earlier offset and the earlier comment. Going to the end must show 25/25 and the final comment. The exact pixel offsets are pinned too, so any change in slider geometry will show up.